Several view models fetch list data from the Lorvitix controller with the same hand-copied boilerplate. Each builds a PassKey request, posts it, deserializes a list and falls back to an empty one. The offers page and the stores lookup both do this. I want one shared way to load these lists, so endpoint calls behave the same everywhere and are less error-prone to maintain.

Right now LorvitixOffersPageViewModel.LoadOffers sets IsBusy and serializes a CustCheckDataContract carrying AppConstants.PassKey. It posts that to AppConstants.LorvitixCtrl + "GetOffers", deserializes a List<OfferItem> (or an empty list when the result is null) and assigns OfferItems. It logs any exception to Crashlytics and clears IsBusy afterwards. The stores view model repeats the same post-and-deserialize steps for "GetStores". The only things that differ are the endpoint name, the item type and what happens to the result, so this belongs in BaseViewModel as generic helpers. GetLorvitixList<T> returns the list, and LoadLorvitixList<T> wraps it with the busy flag and error logging and then hands the items to a callback. The stores code only needs the raw list because it computes distances and sorts inline under its own error handling, so I keep the two helpers separate.

Once the helpers exist, the DataContracts and Services usings can go from both files, and the Data using from the offers file. LoadOffers becomes an expression returning Task. A test should confirm that a null deserialization still produces an empty collection, that exceptions are logged and not rethrown, and that IsBusy is false when the load finishes. Other Lorvitix list calls elsewhere probably need the same conversion.